On the inheritance-tax screens that show one person at a time (an heir, for example), there is no list on the screen for choosing which person to look at. Each screen would have to build its own way of switching people. I want these screens to be able to show a list of people down the left side, with the input table to its right. Picking a person by mouse or keyboard should bring up that person's data. If the value being typed cannot be confirmed, the screen should stay on the current person so the input is not lost.

Right now FormMDIBaseSozokBase only passes its constructors through to FormDataSelectBase. It relies on IsCode to know which person is on screen. Nothing in the base class lets the user choose a different person, so any screen that wants a person list has to build and wire one itself. The Sozok31 screens also add their tab control straight to the form's Controls. That leaves no room set aside for a list beside them.

I want to put the list in the base class, so every per-person screen gets the same behaviour. I'll create an UltraGrid, ultraGrid1, 160 wide on the left and anchored top, bottom and left. Next to it goes a Panel, panel1, starting at x 160, to hold the input. The grid starts hidden, so a screen that doesn't fill and show it looks as it does today. Both fields are protected so subclasses can bind and show the list. The Sozok31 screens must then add their SplitContainer and tab control to panel1 instead of the form. Those screens dock panel1 to fill, which probably needs a look once a screen actually shows the list, since a filled panel could sit under or over the grid.

Switching runs on the grid's MouseClick and KeyUp, so arrow keys work as well as clicks. The handler reads the active row's DataRowView and takes the person code from column C2. It returns quietly when there is no active row, when the row isn't a DataRowView, or when C2 is missing. It also does nothing when the code equals IsCode, to avoid pointless redraws on every key release. Before switching it calls Before_ChangeKey(false). If that refuses, the screen keeps the current person. Otherwise it sets IsIndex and IsCode, then runs DBReDraw, ReDraw, MoveFirst and StateChange in that order. That is the same reload sequence a change of key already needs.

A test should cover several cases. Clicking or arrowing onto a row with a different C2 changes IsCode and IsIndex and reloads. Reselecting the current person does nothing. A failing Before_ChangeKey leaves IsCode unchanged. A screen that never shows the grid behaves as before, with its tabs sitting inside panel1.